The conversion helpers at the bottom of the Module class use single-letter local and parameter names (r, f, c). This makes NextResult, ToFormat and ToColor harder to read than they need to be, especially in NextResult, where the same letter is repeated dozens of times across the switch that maps processor results to the mxpdll result objects. I want these names replaced with descriptive ones so the code reads clearly at a glance. Nothing about behaviour, signatures visible to callers, or the objects returned should change. This is purely a readability cleanup.

NextResult asks the processor wrapped around the cMXPProcessor pointer for its next MxpResult. It returns null when there is none. Otherwise it switches on the result's Type and builds the matching mxpdll object (warning, error, disptext, line, flag, var, link, send, expire, sendtomud, horizontal), passing the needed fields along. The Format case goes to ToFormat, which copies UseMask, Attributes, Font and Size into a new format. It also splits the packed Fg and Bg integers into Rgb components by shifting 16 and 8 bits and masking with 255. ToColor does the reverse, packing red, green and blue back into one int. The logic is fine. The trouble is that it is all written with r, f and c, which force the reader to keep a mental table of what each letter means.

I'm renaming only. In NextResult and ToFormat the MxpResult becomes result, the format being built becomes converted, and ToColor's Rgb parameter becomes color. I considered shorter names like res or fmt, but full words cost nothing here and read better. I'm not restructuring anything, for example by moving the colour unpacking into a helper that would mirror ToColor. That would change more than the readability goal calls for and would make the change harder to review as behaviour-neutral.

The points to watch are mechanical. Every occurrence in each method body has to be renamed together, including the argument passed to ToFormat. The new names must not collide with anything in scope. "result" and "converted" are plain locals and parameters. "color" is a parameter name in a static method, and it shadows nothing I rely on, though it is probably worth a quick check that no field or type named color is used inside ToColor. Operator precedence in the shift-and-mask expressions has to stay byte-for-byte the same, so I'm changing identifiers only and leaving operators and ordering alone. Parameter names in C# could matter to callers using named arguments. ToFormat and ToColor are private statics, though, so a search within this class should be enough to confirm nothing calls them by parameter name.

No other files need to change. Any existing tests should keep passing untouched. If coverage is thin, a useful test would feed a format result with known Fg and Bg values through NextResult and check the Rgb components. It would also check that ToColor round-trips them, which pins down the bit arithmetic the rename must not disturb.